When odds arrive from the server, any additional odds tables the server leaves out stay missing, even though the machine has local defaults for them. Those gaps should be filled from the local defaults while the server's tables are kept. Two local tables sharing an identifier must not break loading.

The server-load path fills the odds dictionaries from the response and then picks RegularSpinsOdds as currentOddsData. It never consults the local symbol odds tables afterward, so any additional identifier the server skips has no entry. The routine that builds _additioanlOddTypesDictionary from those tables looks each identifier up with DefaultOddsData.getOddsByIdentifier and calls Add, which throws on a repeated key. I plan to call loadAdditionalOdds right after the server data is processed and before RegularSpinsOdds is read.

That call only works if Add can no longer throw. The server has probably already put some identifiers in the dictionary, and two local tables might share one. A throw there would likely land in the existing catch and replace good server data with the full default reload. So I skip keys that already exist instead of overwriting them. That way server entries win and the first local table wins over later duplicates. Tests should cover three cases: a server response missing an additional identifier gets the local default, a server-supplied identifier is left unchanged, and duplicate local identifiers load without error.